Parameter names in the generated SQL are wrong when the database column names differ from the entity's property names. The builder finds the parameter name for a column by searching properties for a matching [Column] name. If one property has no attribute and another property maps to a column with that first property's name, the SQL binds to the wrong property or to a parameter Dapper cannot find. Every INSERT value list, UPDATE SET clause and WHERE condition should name its parameter after the property that column came from. The lookup also should not redo reflection for every column.

Right now each ColumnInfo carries only ColumnName and ColumnType. When the builder writes the INSERT value list, the UPDATE SET list or the WHERE conditions, it has to turn the column name back into a property name. GetParamName does that. It calls TableTypeDefine.GetCacheAllPropertyInfos(type), then scans the properties for a ColumnAttribute whose ColumnName equals the given column. If it finds none, it returns the column name unchanged. GetColumnsValueItemCombineFmt also calls it internally before it calls GetColumnName.

That reverse search is unreliable. When a property has [Column] with an empty name, or no attribute at all, its column name is just the property name. If another property carries [Column] with that same name, the search returns the other property. Take a Title property with no attribute next to Name with [Column("Title")]. The Title column then gets the parameter @Name. The search also does attribute reflection over every property for every column on every build. The information I need is already known when the ColumnInfo is created, because both creation paths hold the PropertyInfo as pro.

So I will record pro.Name as PropertyName in both places that build a ColumnInfo: the attributed one and the plain one. Then I will delete GetParamName. Another option is to make the reverse lookup smarter, for example by skipping properties without an attribute. That still guesses from a name that has already lost its origin. Carrying the property name forward removes the guess. The ColumnInfo type needs a PropertyName member. I still have to check where ColumnInfo is declared and add it there if it is missing.

In the SET and WHERE builders, the column side stays GetColumnName(col.ColumnName) and the parameter side becomes "@" + col.PropertyName. Both branches of the IsValueType check build the same string, so I will collapse them into one line. In the value-list builder I will pass col.PropertyName into GetColumnsValueItemCombineFmt. That method will use its argument directly, together with isValueItem, through GetColumnName. Its comment already says parameter names are never backquoted and match the property names Dapper binds. Its parameter is still called columnName, so I need to find any other callers. If one still passes a real column name, it will now get a parameter named after the column with no translation. Any code that builds ColumnInfo objects outside these two creation methods would leave PropertyName empty, so that needs a search too. The empty-list behaviour does not change: the trailing-comma and " AND " trimming still throws on an empty column list.

A test should use an entity where column and property names overlap in both directions. For example, Title has no attribute and Name has [Column("Title")], with a second column mapped through [Column("Other")]. The test should check that the INSERT values, the UPDATE SET clause and the WHERE clause each pair a backquoted column with the parameter of the property it belongs to. It should also cover [Column] with an empty name, which must give the property name as both column and parameter. Finally, an entity with no attributes at all must produce the same SQL as before.